When a relay service endpoint is started and fails its connectivity test, the hub correctly reports the start as Failed and registers no connected hub. However, the gRPC channel opened to reach that endpoint is never closed. Nothing registers that channel, so nothing closes it later either, and every failed attempt leaks a live channel. A failed start should leave no open channel behind. The regression test for this failure path should also prove that the channel is shut down, not just that no hub appears as connected.

Today the relay endpoint start path asks the channel provider for a channel, then runs TestEndpoint against it. When that test fails, it returns a GenericResult carrying RelayStateType.Failed and drops the channel on the floor. The channel is only handed to AddOrUpdateChannel on success, so on failure no registry entry exists and RemoveChannel will never be called for it. The fix I want is to shut the channel down in the failure branch itself, before returning. Registering it just so the normal removal path could close it would be wrong, because a failed endpoint must not appear as a channel.

The existing test asserts that the start failed, that the result is Failed and that GetConnectedHubs is empty. None of that tells me whether the channel is still open. I need to capture the channel that was created. I'll give HubService a recording IChannelProvider that delegates CreateChannel to SiteManager.Singleton.CreateChannel, so the channel is real, and keeps the last result. The rest of the interface only needs to be inert: AddOrUpdateChannel and RemoveChannel complete immediately, and GetServiceClient throws NotSupportedException, because the failing path probably should never ask for a client. The assertion is that the captured channel's State is ChannelState.Shutdown.

The test awaits HubService.StartRelayServiceEndpoint directly. That method currently returns a bare null for a null endpoint, and awaiting that would throw, so I'll return a completed task with a null response instead. This test passes a real endpoint, so it does not hit that path, but the method should be awaitable everywhere. One limitation: if CreateChannel itself ever failed, the recorded channel would be null and the assertion would throw rather than fail cleanly. For the endpoint used here, creating the channel is expected to succeed and only the connectivity test fails.